Creating an IE browser control subscribes to the HttpInterceptor's events, but nothing ever starts the native interceptor, so those events never fire. Each new control should make sure the interceptor is running. If the native library is missing, that should be logged rather than crash the control, and a later control should try again.

Right now, in this part of the control's setup, we subscribe handlers such as HttpInterceptorEmulationModeMissing and HttpInterceptorSecurityIssue to HttpInterceptor.Instance, and that is all. Nothing here starts the interceptor. Because the interceptor is a singleton shared by every control, I'll start it right after the subscription block, but only when IsStarted is false. That way it runs once, and any later control that finds it already running does nothing. I'm deliberately not putting the start inside the subscription block, because that block may run only once. Keeping it outside means a failed start gets retried by the next control.

Start can throw when the native library, BrowserUtil over COM, isn't available. A broken interceptor shouldn't stop the control from being constructed, so I'll catch Exception and pass it to Log.LogException with the message "Failed to start the HttpInterceptor".

For the test, I'll create and dispose an IeBrowserCtrl in an environment without the native part, with a handler attached to LogInfrastructure.LoggedException. The test should assert that this message was logged and that IsStarted is still false afterwards.